The neighbor-discovery wrappers share names with the native records they wrap. The managed class OmneoNeighborDiscoveryProtocolStatistics and the native struct of the same name both exist, and the native one sits in the global namespace. The same is true for the local port, remote port and protocol type. This makes the code hard to read and easy to get wrong. I want the native neighbor-discovery records to live in a Natives namespace, and every wrapper to refer to them there. Callers of op_Implicit and the explicit pointer conversion must then use global::Natives. Behaviour must not change.

Today the statistics wrapper holds an m_native pointer typed as global::OmneoNeighborDiscoveryProtocolStatistics*. The same spelling appears where the constructor allocates 32 bytes through Module1.@new and fills them through Module1.gpi, where op_Implicit returns the pointer, in the explicit conversion operator, and in the protected Native property. The managed class has exactly the same simple name. Only the global:: prefix tells the two apart, and one slip in a cast or signature silently picks the wrong type.

The fix is to move the native records under a Natives namespace and update every reference. I don't want to rename the managed classes, because that would break every consumer of the public API. I don't want to add using aliases either, since the global-qualified style already in the file would still read ambiguously. In this file the change is limited to type names. The 32-byte allocation, the non-null check before gpi, the counter order (transmitted, received, discarded, unrecognized, agedout, inserted, deleted) and the catch path all stay as they are.

The same rename is needed wherever these types are spelled out:
- The local port wrapper, which allocates 80 bytes and calls chy.
- The remote port wrapper, which allocates 240 bytes, calls cio, and also casts protocolType to the native protocol type enum, so that cast needs the Natives prefix as well.
- The partial file holding the private copy constructor and hcb. Its constructor dereferences value->m_transmitted and the other counters, so those field names have to match the native struct.

OcaString and Module1 stay in the global namespace. The casts through global::OcaString* and the calls on Module1 do not change. I still need to check that the native declarations themselves, and the list converters that step by the 80- and 240-byte strides, agree with the new namespace.

Mostly the compiler pins this down: any leftover global:: reference to a moved type will fail to build. Beyond that, a test should build the statistics object from known counters and read each one back in the same order. It should also check that the explicit conversion from a native pointer yields an equal object that owns its own storage, and that disposing it leaves the source intact.